Code across the project refers to the Modbus protocol-type and error enumerations by many different spellings, such as Tcp, TCP, Ethernet, ModbusTcp and MBUS_TCP for the same transport. Make every reference use the enumeration's actual member names consistently, so the comparisons and switches resolve to the intended values and the solution builds again.

The communication-channel property returns None when there is no map or no protocol. Otherwise it compares ModbusMap.Protocol.ProtocolType against MbusProtocolType.Tcp and MbusProtocolType.Rtu to pick Ethernet or Serial. Elsewhere the same two values are written as Ethernet, TCP, ModbusTcp, MBUS_TCP, Serial, RTU, ModbusRtu and MBUS_RTU. For errors, MBUS_ERR_NONE and MBUS_ERR_SUCCESS are both used. All of these have to agree with the members the enumeration defines. I'm settling on MbusTcp and MbusRtu, and on Success for MbusErr. I could add alias members to the enum so the old spellings keep compiling, but that keeps two names per value and invites the same drift again.

In this property the fix is just the two comparisons. The null checks and the None fallback stay as they are. The scanners, the protocol classes, the protocol factory switch, the SmartVision device lookup, import/export and the read loop all need the same renaming. Further uses may remain and still need a look. Tests should pin down that a TCP protocol maps to Ethernet, an RTU protocol maps to Serial, a null map or protocol gives None, and the factory builds the matching protocol class for each type.